Three upgrades sold as faster shooting (the shot-rate ones, such as "GUNNIN' - Shot Rate +.10", plus upgrade 117) actually make Bob fire more slowly or no faster, because their reload-time values are positive or set to an unrelated number. Equipping any of them should shorten the time between shots, as the shop text promises.

In the upgrade table, ReloadTime is the amount an upgrade contributes to Bob's reload time when it is equipped. Upgrade 28 sets it to 10, upgrade 117 to 30, and upgrade 27 to MaxNumOfCitizens. That last one looks like a slip, since that constant elsewhere serves as a cost type. Assuming FigureUpgrades adds these values to the saved ReloadTime, which I still need to confirm, a positive value lengthens the gap between shots. That is the opposite of the "Shot Rate +" text. So the fix is to make the values negative: -15 for 27, -10 for 28, and -30 for 117. This keeps the relative strengths and replaces the stray constant with a real number.

I could instead flip the sign inside FigureUpgrades. But that would change how every other upgrade's ReloadTime is read, so correcting the data is the narrower fix. I should also check whether the reload time has a floor, so that stacking several of these upgrades cannot push it to zero or below. The test should go through 27, 28 and 117, equip each one, call FigureUpgrades, and assert that the saved ReloadTime drops each time. For 117, which is a hat, the test needs Bob's HatRef set so the upgrade counts as worn.